The diamond flame's pickup and spawn flow ignores the colour filters and has no visual feedback. Coloured balls the flame places stay visible whatever the state of their filter. When the flame destroys a scenery piece, that piece's filter keeps trying to show, hide or position it, and so it reaches an object that no longer exists. Picking up a node also gives no effect, and the trail that flies to a child node shows no moving or resting particles. The wanted result is that placed balls obey their filter, destroyed pieces drop out of their filter, and the pickup and trails show their effects.

Right now, when a flame node is picked up, `RecogerLlamaDiamante` plays the sound and walks the node's children. For each child it calls `LanzarRastro`. That method instantiates the skin prefab, tweens it to the child's position, destroys it there, and then runs the placement callback. The three coloured ball cases use the same plain `Colocar` as the uncoloured one. So the new ball is never connected to the colour filter system, and toggling the red, yellow or blue filter leaves it on screen. The destroy case finds the object by name and destroys it, and does nothing else.

The main cause is registration. Scenery pieces that `InstanciarPrefabEscenario` spawns get registered with the filter for their colour. Balls placed by the flame skip that step. `ControlFiltrosColor` already exposes `NuevoControlAparecerDesaparecerFiltroDerecha`, along with matching Abajo and Arriba versions. I'll grab `ControlFiltrosColor` from `/Menu/FiltrosColor` in `Inicializar`, next to the existing lookup of the flame controller. Then a small `ColocarBola` helper will place the prefab, find the `ControlAparecerDesaparecer` in its children, and hand it to the right registration method, which is passed in as an `Action<ControlAparecerDesaparecer>`. Passing the method group keeps the switch compact. It also avoids a second switch on colour inside the helper. The uncoloured ball keeps using `Colocar`. I check for null so that a prefab without the component still places cleanly.

The destroy case is the subtle edge. A `ControlAparecerDesaparecer` keeps a reference in `objetoAparecerDesaparecer`, and its `PosicionarAparecerDesaparecer` reads that object's transform. After `Destroy`, that access would fail. Removing the control from the filter's list would mean reaching into `ControlFiltrosColor` internals. Instead, before destroying, I search all `ControlAparecerDesaparecer` instances and set `activo = false` on any that point at the doomed object. `FindObjectsOfType` is fine here because destruction is rare, and it happens once per node. On its own this isn't enough. `PosicionarAparecerDesaparecer` has to honour `activo` as well, so that change belongs in that class. I'll guard the position write behind `activo`. Other paths that touch the object after `activo` is false probably need the same look.

For feedback, the node prefab may carry a `ControlEfectoAlCoger`, and I'll call `VerEfecto` on pickup when it is present. The trail prefab may carry `ControlParticulasMoverQuedarQuieto`. When it is launched I turn on the moving trail. When it arrives I switch to the resting particles just before the trail is destroyed. Both lookups are null-tolerant because not every skin prefab is guaranteed to have these components.

The test harness needs to match. The node prefab should get `ControlEfectoAlCoger` with an `EfectoAlCoger` child. Each `prefabRastro` prefab should get the particle controller with Rastro, Quieto and Skin children. Coloured ball prefabs should be built as filter pieces so that they carry a `ControlAparecerDesaparecer`. Tests also need a hook to turn scenery into filter pieces at level load.

The tests should pin these points down. The pickup effect is active right after the touch. Partway along the trail, the emission is enabled and the skin is hidden. A placed red ball vanishes and returns with the red filter. After the flame destroys a red piece, toggling the filter doesn't throw and doesn't touch that piece, while another red block still obeys.